The JSON wrapper model classes in EvteTo.Bindings.Vcf.Ops.Model decide equality with a case-insensitive text comparison, while their hash codes are case-sensitive. As a result, values that differ only in letter case count as equal, and equal objects can hash differently. Equality should be case-sensitive, consistent with GetHashCode.

Equals on these wrappers, WebhookTemplate among them, compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON keys and string values are case-sensitive, so two payloads that differ only in case are treated as the same object. Those two payloads can also produce different hash codes, which breaks the Equals/GetHashCode contract for dictionaries and sets. I could try making the hash case-insensitive instead, but that would keep real data differences hidden. Switching the comparison to StringComparison.Ordinal fixes both problems in one place. I'm applying it to every wrapper that uses this pattern, and I'm updating the comments that describe case-insensitivity or the hash mismatch.

Some behaviour stays the same. Null input still returns false, and a null _jsonString still throws in GetHashCode. Whitespace or property-order differences still make objects unequal. A test should check two things: strings that differ only in letter case are not equal, and an identical indented serialization is still equal and gives the same hash code.